The corner-radius transition in the preview screens uses fields named after "elevation" for its property key and its start and end values, even though it only ever animates a corner radius. The margin transition has the same problem for its bottom-margin values. These names look like leftovers and make readers think elevation is being animated. The fields in both transitions should be named for what they actually hold, with no change to how the transitions capture values or animate.

Right now ChangeCorners declares PropnameElevation as its transition property key, and initialElevation (48) and finalElevation (1) as its values. CaptureStartValues stores initialElevation under that key, CaptureEndValues stores finalElevation, and both animators pass these values to ObjectAnimator.OfFloat on the GradientDrawable's "cornerRadius" property. None of this is about elevation. The key string itself already ends in "ChangeCorners:cornerRadius", so only the identifiers are wrong, and they mislead anyone reading the animators.

I'm doing a plain rename to PropnameCornerRadius, initialCornerRadius and finalCornerRadius, and I'm updating every use: the transitionProperties array, both capture methods and both animators. I'm keeping the key string exactly as it is, so anything that reads values under that key behaves the same. The numbers 48 and 1 and the float type also stay. The AnimationEnd handlers set CornerRadius to the literals 1 and 48, and I'm leaving them alone because this is only a rename. ChangeMargin has the same leftover naming, so I'm renaming its fields to PropnameMarginBottom, initialMarginBottom and finalMarginBottom, again without changing the key string or the values 0 and 120.

Because the fields are private consts, the compiler will catch any use I miss. I should still search for other uses before building. A test, if there is one, should check that the captured start and end values under the unchanged key are 48 and 1, and that the animators still run between those values in the same order.